Functions that run free SQL text through the Oracle client provider write trace output no matter what. Every enumeration prints a header of column names, a dashed separator line and one formatted line per row, even when tracing is switched off in the function's configuration. This floods trace listeners and adds formatting cost on every row for callers who never asked for it. The SQL-text path should honour the same tracing setting as the rest of the function configuration: no trace lines when tracing is off, and the current header, separator and row lines when it is on.

The generated MoveNext for SQL text builds a long nested chain of `Sentencia.Luego` calls. When the state field is 0, it sets up the command and reader and starts the stopwatch. It then calls `Trace.WriteLine` twice, once for the tab-separated property names and once for a row of dashes matching each name's length. On every call it then reads the next row, returns 0 at the end, and otherwise calls `Trace.WriteLine` with a `string.Format` over `CultureInfo.InvariantCulture` that lays out the row's values. None of these three writes is conditional. `CrearMetodo__IEnumerator_MoveNextSql` never sees the function's `Funcion.Config`, so it cannot check `Traza`.

The cause is simply that the configuration is not passed down this far. The caller that builds the enumerator type already has a `p_config` to hand to this method. I still need to confirm that the Oracle `CrearTipoEnumeradorSql` takes it in its signature and that its own caller passes it, as the OleDb provider now does. The fix is to add a `Funcion.Config p_config` parameter to `CrearMetodo__IEnumerator_MoveNextSql` and pass it from the one call site.

For the conditional part I want to reuse what the chain already uses. `Sentencia.LuegoSi` appears further out in the same nest. It takes a preceding statement, a boolean, and a factory for the following statement, and probably appends that statement only when the flag is true. The flag is known while the method is being generated, not at run time. So the cleanest approach is to leave the trace calls out of the emitted code entirely, rather than emit a runtime branch on some stored value. Each of the three `Luego` nodes whose second argument is a `Trace.WriteLine` becomes `LuegoSi(first, p_config.Traza, () => trace call)`. Wrapping the trace statement in a lambda means its expression tree, including the string aggregation over `v_propiedades`, is only built when it is needed. I change only those three nodes and leave the structure around them alone, so the order of execution stays the same when tracing is on.

The stopwatch assignment is probably only useful for tracing. It stays unconditional for now, because other statements further down may read `v_crono`, and removing it blindly could leave an unassigned local. I will check whether any timing output also needs the same guard. With tracing off, the header writes disappear, but the state still moves to 1 and the reader is still stored in the field. The row path still returns 0 when `Read` is false. Those assignments sit outside the guarded nodes, so behaviour apart from output should not change.

Because `LuegoSi` takes a factory, I need to make sure the aggregation on `v_propiedades` runs only inside the lambda. `Aggregate` without a seed would throw on an empty sequence, and that failure should only happen on the path where it always could. The OleDb provider has the same SQL-text generator and gets the same parameter threading. The two providers should stay in step, so I will look at its body too.

A test should build a SQL-text function with tracing off, enumerate a small result, and assert that a registered trace listener receives nothing. With tracing on, the listener should receive the header line, the dashed line and one line per row, in that order. It should also check that the enumerated values are the same in both cases, so that removing the trace calls does not disturb the state machine.